The artillery card AI weighs its lanes by the wrong building. It reacts to forges when the building that should change a lane's score is the banner. So artillery goes to lanes that are worse than they look. It should weigh lanes by banners, like the other unit card solvers.

In the lane efficiency loop of AICardSolver_Artillery, after the per-lane factor is applied, the code compares the building slots with WindowGame.Buildings.FORGE_BUILD. If the player's slot (getBuildingSlot) holds one, the lane is multiplied by 0.7f. Otherwise, if the AI's slot (getAIBuildingSlot) holds one, the else branch cuts the lane; its comment says to 0.1 of its value. The enum value is the mistake: the building these adjustments belong to is the banner. The archer, cavalry and trap solvers are moving their checks to WindowGame.Buildings.BANNER at the same time, so I change only the enum value here.

I keep the factors and the if/else-if shape as they are. Because of the else-if, when both sides have a banner only the player-side factor applies. That branch comment still says "own forge", so it probably needs rewording too. A test should pin down three things. A lane with a player banner is scaled by 0.7. A lane with only an AI banner gets the else-branch cut. A forge no longer changes any lane.